When flashing firmware, a failed step (the device won't open, boot mode isn't entered, erase fails, or a later step fails) only logs "Failed" and returns quietly. The caller can't tell that programming failed. Failures should reach the caller so it can react, and a step that hits an exception should not report success.

Right now the programming routine checks each stage: _device.Open(), BootMode(), EraseDevice(), and a later block that swallows an exception in its own empty catch. On failure it notifies listeners and then just returns. To anything calling it, that looks the same as a clean run. Separately, the method near the bottom that times its work with swTimer has an empty catch. After an exception it falls through, prints "OK in ...ms" and returns true, so the caller is told it succeeded.

I'll keep the listener messages and replace each bare return with throwing an IOException, so the failure propagates to the caller. I won't switch to a bool result, since the early exits here are plain returns. In the timed method, the catch will return false before the OK message can be emitted. I still need to check that callers of the programming routine catch IOException and don't crash the UI. A test should make Open, BootMode or EraseDevice fail and assert that the exception is thrown. It should also force an exception in the timed method and assert that it returns false and no "OK in" message appears.